When the program runs under Mono, incoming serial data is never handled, because Mono's SerialPort does not raise DataReceived. Discarding stale input and configuring the port may also misbehave there. The serial link should receive and process replies under Mono just as it does under .NET.

Right now the serial receiver depends entirely on the DataReceived event, which is set up with ReceivedBytesThreshold = 1 just before SerialPort1.Open(). Mono's SerialPort never raises that event, and setting the threshold may not be supported there either, so under Mono no reply is processed. Separately, when m_rsDiscard is set, stale input is cleared with ReadExisting(), which reads and builds a string only to throw it away. DiscardInBuffer() states that intent directly and does not depend on encoding.

I can't make Mono fire the event, so I will poll instead. The send path already runs in a loop that writes byteBuf, and right after that write I can check BytesToRead and call SerialPort1_DataReceived(Nothing, Nothing) myself. I'll detect Mono with Type.GetType("Mono.Runtime") and only set the threshold on .NET, so behaviour there stays the same. The handler must not touch sender or e, since both will be Nothing. A Mono test should confirm that replies get processed and that the discard still clears old bytes.